When a job's rest bar collection is replaced with a new one, edits to the new collection go unnoticed. Adding a rest bar to it should clear the optimized state, mark the job dirty and change its state id. Edits to the old, detached collection should have no effect on the job.

In SimpleJob the RestBars setter only stores the value. The constructor assigns a new RestBarCollection through that setter, then separately attaches Rest_PropertyChanged to _restStock. So only the collection that exists at construction time is watched. If anything later sets job.RestBars to a fresh collection, adding bars to it does not invalidate the optimization, set the dirty flag or bump StateId. The previous collection stays subscribed, so editing it still disturbs a job it no longer belongs to.

Attaching the handler again in every caller would be fragile. I want the setter to manage the subscription itself: unhook Rest_PropertyChanged from the old collection when one exists, store the new value, and hook the new one. The null check covers the first assignment. With that in place, the constructor no longer needs its own subscription, and its comment needs updating. The test should add a job, swap in a new collection, mark it optimized and call ResetDirty. It then pins two things: adding to the old collection leaves StateId unchanged, and adding to the new one clears IsOptimized, sets IsDirty and changes StateId.